A ProcessSchemaAssociation should always have the process schema as its container. Today the container is instead looked up by ContainerUId, so associations can end up with the wrong container or none at all. Registering a group inside its parent group should also tolerate a ContainerUId that does not resolve.

In the Container getter, an association is first given ProcessSchema as its container. The next if statement then runs anyway and reassigns _container from ContainerUId, either to ProcessSchema or to whatever FindBaseElementByUId returns. The existing comment admits this. The bug is just the missing else. I want a single chain: association, then ContainerUId equal to the schema's UId, then the lookup. That way the association case actually wins. Deleting the association branch would only make the comment true, and the stated intent is that associations belong to the schema.

In the group registration, GetBaseElementByUId is probably the throwing variant, and the result is already null-checked with "as" and "?.". So FindBaseElementByUId fits that pattern and simply skips registration when no element matches.

Tests should cover three things. First, an association whose ContainerUId points elsewhere should still return ProcessSchema. Second, a group whose ContainerUId matches nothing should not throw. Third, a group inside another group should still land in that group's CategorizedFlowElements.